The tournament setting editor cannot name a setting, describe it or choose its game. It has no per-language name and description fields, unlike the live tournament editor, and no game picker. The buy-in panel's late registration, add-on, re-entry and multi-entry options are not loaded, saved or validated with the other options. The password type and password are also lost between loading and saving. Sit'n'Go and regular settings therefore cannot be created completely in the editor. The editor should handle all of these and require a name in at least one language.

Today TournamentSettingGeneralViewModel covers buy-in, prizes and a fixed list of options. Load sets IsReadOnly from the bean and forwards the bean to each panel. SetTournamentSetting forwards the setting. Init runs each option's Init. Save saves panels and then options. Validate requires every panel and every option to be valid. Nothing in this flow touches captions, descriptions or the game name. The password panel stores neither the password nor its type, so the general model has to carry both itself. The buy-in panel's sub-options (LateRegistrationViewModel, AddonViewModel, ReEntryViewModel, MultiEntryViewModel) are missing from the Options array, so they are never initialised, saved or validated.

Rather than build new controls, I'll reuse what the live tournament editor already uses. That means LocalizedParametersViewModel rows ordered by a LocalizedTextComparer built on the bean's default language code, and a GameTypeSingleSelectViewModel. The games offered depend on the wallet, so I'll subscribe to the buy-in panel's CurrencySingleSelectViewModel.SelectedItemChanged and refill the game list from LiveTournamentSettingActionLogic.GetGames(bean.Games, pocketWallet). Because of that subscription I have to keep the bean in a field during Load. The handler reads that field, so it relies on Load running before the wallet changes; I should check that this ordering holds. I also need to keep the setting in a field during SetTournamentSetting, because Save writes to it directly.

For the name rule, the requirement is a name in any one language, not in every language. Each row therefore can't validate on its own. When a name changes, a callback works out whether any row has a non-blank trimmed name. It pushes HasName to every row and revalidates Name on each, so that an error shown on another row clears. Validate then adds the localized rows to the panels and options. I keep the existing pattern of materialising the results with ToList before All, so every row shows its error and evaluation doesn't stop at the first failure.

In Init I set each row's Name and Text from the setting's Captions and Descriptions by language code. I then re-sort and select the first row that has a name, falling back to the current selection. The game becomes read-only for an edit of a stored setting, that is an Edit operation where setting.Guid is not null. It is also read-only whenever the whole section is. A clone or a fresh create can still pick a game. For the password, I take the setting's type and password when the option is checked. Otherwise I use bean.PasswordTypes.SingleForAll and no password, since the type's setter decides whether an empty password counts as an error.

In Save, after the panels and options, a checked password option writes its type to the setting. The password itself is written only for a single password and set to null otherwise. Then I write GameName, call SetCaption and SetDescription for each language, and finish with SetNameFromCaptions so the plain Name follows from the captions. Adding the four buy-in options to Options makes them initialise and save alongside the rest.

Tests need a helper that fills in the first language's name and picks "TexasHoldemNL", because saving now requires both. The regular-tournament test should check that re-entry and add-on start unchecked. It should also check that turning on the add-on turns on rebuys, that AddonChips 3000 and SingleEntry false are saved, and that re-entry is still checked when the setting is reopened for editing. A Sit'n'Go test should check that an empty name fails Validate and that a name set only on the "de" row is enough.